The uninstall helper's project folder is being renamed from "003_DriverCleanUp" to plain "DriverCleanUp", dropping the numeric ordering prefix. The DriverCleanUp tests still look for the built executable under the old folder name, so they cannot find "DriverCleanUp.exe" once the folder moves. The tests need to keep running the helper from its new location so uninstall coverage is not lost.

The test class starts from the test assembly's location and walks up directories until it finds QUABETIX.csproj, which it treats as the repo root. It then builds the path to the helper as "003_DriverCleanUp/bin/Debug/net48/DriverCleanUp.exe" under that root and launches it with mono. The header comment uses the same folder name. With the folder renamed, that path points nowhere, and every test that calls Run will fail to start the helper. The fix is to change the relative path to "DriverCleanUp/bin/Debug/net48/DriverCleanUp.exe" and update the comment to match. The root search, the environment setup (PROCESSOR_ARCHITECTURE, MONO_REGISTRY_PATH, MSIEXEC_LOG) and the Debug/net48 output layout all stay as they are.

The folder move itself, and any solution or project references that name "003_DriverCleanUp", still need a look so the build actually puts the exe at the new path. The existing tests are the check here: if Run launches the helper and its msiexec calls reach the stub log, the new path is correct.